The intro tutorial level has no test for its HUD. Nothing checks that the player's hero can be walked with the on-screen move stick, or that pressing a building place and then the tower button puts a tower there and charges for it. The tutorial scene now brings its own sticks and buttons, so the control setup can take the real move and attack sticks, and the existing wave test should do the same. I want a test that plays the level's first step and then checks the hero's walk, the new tower's position and the money shown afterwards.

The tutorial tests today build a step chain by hand and drive it with the frame loop. The wave test adds a ConfigureTutorialControlAction to its step but leaves the action's movementJoystick and firingJoystick fields empty. That was harmless while nothing touched the sticks. The tutorial scene now carries its HUD: the two SlotJoystickElement sticks, the BuyTowerButtonBehaviour, the ammo label and the tower ghosts. The control action is meant to hand the scene's sticks to the control handler, so an empty field would probably fail or leave the hero with no input. I will look up "MovementJoystick" and "AttackJoystick" with GameObject.Find and set them on the action in the wave test as well.

The new test covers the first step of the intro level. I want the real pieces in play rather than mocks. I will build the hero config "Tutorial-Character-Armorer" as a Unit with three aspects: a team aspect on Team0, a collidable aspect with a box collider and rigidbody, and a movable aspect marked IsBelongsToUser with MaxSpeed 6. The "Tutorial-Tower" config gets the same team aspect. The first step runs the control action and then TutorialGenerateCharacterAction, which has a spawn transform, the hero config, and the Colonel config and transform. The order matters because the character action probably asks the control handler for the sticks that the control action has just set.

For building, I need to reason about how the tower manager finds the pressed place. TutorialTowerBuildingManager.OnPointerDown gets a blank PointerEventData, so it probably casts from Input.mousePosition. I therefore put the building place on that ray, ten units from the camera, with a BoxCollider as its selfCollider, and make it the manager's only area. The last pressed area should stay empty until a press, and the other file's EmptyFields entry for "LastArea" says the same. I also point the scene's tower button at the tower config.

The input sequence is two frames to let the step start, then a pointer down and a drag on the move stick 100 pixels to its right. After thirty frames I release the stick. Then comes a press on the manager, one frame, a pointer up on the tower button, and one more frame. Everything runs inside TestWorld.Exceptions so that an exception thrown inside a frame fails the test. The finally block still returns the game to the frontend.

The assertions need some care. The hero must end up between x 5 and 7 with z at 0 to three places. The range is loose on purpose, so that small timing differences in the frame loop don't break it. The z check pins that a purely rightward drag gives no sideways drift. Team0's targets should count two, and the second should sit exactly at the place's position, so the tower was built where the player pressed and not at some default. The money label's Text should read "979" after the purchase, which shows the cost was taken. That label's Text only exists because the other file registers Text as a companion of TutorialMoneysElement.

The other file has to register the HUD classes as tutorial roots and set up the two sticks, the first for moving and the second for attacking. I should still check whether listing SlotJoystickElement twice there really gives two distinct sticks with the names this test looks up.